Several of the project-cost dictionary's wrapper source files carry using-alias directives that no code in them refers to, such as DictionaryIds, FormIds, WindowIds, TableIds, ReportIds, ResourceIds and TableEventsSweeped. These clutter the headers, draw compiler and IDE "unnecessary using" hints, and make the real dependencies harder to read. I want those files to declare only the imports they actually use, without changing behaviour.

This file sits in the Microsoft.Dexterity.Applications.ProjectCostDictionary namespace. It declares aliases pointing at types in that same namespace, for example DictionaryIds, FormIds, WindowIds, TableIds, ReportIds and TableEventsSweeped. It also aliases ResourceIds to StringTables.ResourceIds. Code inside the namespace can probably already reach the top-level types by their plain names, so those aliases look redundant. Before I drop them, though, I should check the file body for any use of an alias name. ResourceIds needs the closest look, because an unqualified ResourceIds would not resolve to the StringTables type. I keep the Bridge, Applications and Dyn imports.

The sibling window wrapper files have the same problem. In those I also remove the DexUtility, DictionaryIds and DexSql aliases, after checking each file for uses. While I'm there, I drop the redundant parentheses in (root).Dictionary. That is purely cosmetic, so the form and window name lookups stay identical. There is no runtime behaviour to test. The check is a clean build of the whole project with no new errors and no unresolved names.